The tests must never touch the program's own data, yet they can end up on the shared DIP_Servey database. Today they rely on a per-assembly config file that the test runner may not honour, and that file has to be kept in line with the program's. Tests should always run against a separate database of their own, derived from the program's database name.

Right now `Configured` opens the test assembly's own config with `OpenExeConfiguration` and walks the `applicationSettings` section for `talteNia.My.MySettings`. It copies each setting into `MySettings.Default`, because Mono reads settings from the entry assembly's config, which is the runner's. This works only as long as the test config exists, names a different database, and is kept in step with the program's settings. If it drifts, the tests fall back to the defaults and land on the shared DIP_Servey database; if it is missing, `Configured` throws instead of finding the section.

I would rather not depend on a second config file at all. I take the program's own settings as they are and change one thing: I set `DatabaseName` to its current value with "_Tests" appended, so the tests use DIP_Servey_Tests. Every other setting keeps its program value. `Name` is read from `Settings.DatabaseName`, so the scripts in `SqlFolder` probably run against whichever name `Settings` ends up holding. I still need to check how `Settings` relates to `Configured()`.

The rewrite runs every time `Configured()` is called, so a second call would append the suffix again. I need to confirm it runs once, or make it guard against that. The duplicated settings in the test project's config can probably be removed. A test should check that the database the code connects to ends in "_Tests" and is never the program's own.